Removing a text box can leave the active-text-box index pointing at another box or one past the end, which can break dialogue flow. Removal should keep the active box tracked, or clear it when that box is removed. Separately, wrapped BasicEffect geometry is shifted in the wrong space.

RemoveTextBox only does textBoxes.RemoveAt(index), and its own comment admits activeTextBox is left alone. Removing a box before the active one makes the index point at the next box, and removing the active box itself can leave the index at or past the end. The obvious route is to keep the index in step inside RemoveTextBox. If the active box is the one removed, it becomes -1, which already means "no active box". If it sits later in the list, it drops by one. If it sits earlier, it stays as it is. The doc comment gets rewritten to say this. A test should set box 0 active, remove it, let a few frames run, and check that activeTextBox reads -1.

In the BasicEffect branch, WorldViewProj is built as offset * world * View * Projection. With row-vector matrices, that applies the wrap offset before world, so any rotation or scale in world also moves the offset. The shift is meant to be in world space, so it should be world * offset. The non-BasicEffect branch still needs a look to check it orders these matrices the same way.